Local variables that hold components have misleading names. A `Mask` component is stored in a variable called `rect`, so readers may think it is a RectTransform. Rename these variables so each name matches the component it holds, with no change in behaviour.

In this slide component, a coroutine waits one frame. Then, if `SettingController.isMaskOpen` is false, it fetches the `Mask` and disables it. The slide routine also fetches the `Mask`, enables it while the slide runs, and disables it afterwards. Both places call the variable `rect`. That name suggests a RectTransform, and anyone editing the clipping logic could misread which component is being toggled. I'm renaming it to `mask` in both scopes, including the final `enabled = false` after the slide loop, so no stale reference is left.

I could cache the `Mask` in a field instead of looking it up each time. That would change how and when the component is fetched, which is more than a naming cleanup, so I'm leaving `GetComponent` as it is. The same kind of rename applies in other files: `temp` becomes `panoFollow`, `imageChange` becomes `imageConfig`, and `imageName` becomes `imageConfig`. Behaviour is unchanged, so the checks are simply that the project compiles and that the mask still clips only while a slide runs.